When a challenge run ends, the end screen overstates the number of questions answered correctly by one. For example, failing on question 2 reports "您已答对2道题" when only one was right. The count should be accurate. The "start again from question N" line should keep pointing at the question that was failed.

Ui_EndChallenge.Enter fills TopicNumText and StartText from the same value, playerDate.ChallengeLevel. The comment treats that value as the count of correct answers. It actually tracks the current question: after one correct answer the game shows "第2题", and a wrong answer there leaves ChallengeLevel at 2. So the restart line ("今日还可以从第2题开始") is right, and the correct-answer line is off by one. I'll show ChallengeLevel − 1 in TopicNumText, leave StartText alone, and fix the comment to say the restart point is the current question. Changing how ChallengeLevel is stored instead would ripple into the level title and the resume logic.

One edge case: failing on the first question gives 0, which reads fine. I'm assuming ChallengeLevel never drops below 1 when this screen opens. The test should answer one question correctly and then fail, and assert "您已答对1道题" while the restart text still names question 2.